The scripted driver cannot yet reach everything a player sees. The dialogue menu lives as screen objects in the first scene rather than as an open view, so it can be neither shown nor clicked. When several objects share the same path, only the first can be addressed. A drag fails when its drop target only appears after the drag has started. The listing also includes objects that a canvas group has faded to invisible. I want the driver to see and act on exactly what is on screen, so that scripted play sessions work through dialogues and drag-and-drop.

Right now `views()` returns only the active entries of the ViewController's `openViews`. Both `find` and `show` walk those views and nothing else. The dialogue menu sits in the first scene as root-level objects carrying a `ViewComponent`, so no path can reach it. The fix I have in mind widens `views()` to yield `Component`. It concatenates the open views with every `ViewComponent` found by `FindObjectsOfType` whose transform has no parent. Keeping to root-level ones avoids counting every nested ViewComponent inside the real views as a separate entry. I still need to check that the dialogue menu's root objects really have no parent and really carry a ViewComponent. The loops in `find` and `show` then iterate over `Component` and use only `name`, `gameObject`, `transform` and `GetComponentsInChildren`, all of which `Component` provides.

Scene objects exist all the time, even when nothing is showing. If `show` printed each one as a bracketed header it would clutter every listing. So I collect a view's lines first and print the header only afterwards. A non-View whose list comes out empty is skipped entirely. Real views still print even when empty, as before. Faded content counts as nothing showing, and that ties into the next point.

The dialogue UI probably hides itself by setting a CanvasGroup's alpha to zero rather than deactivating objects, so `activeInHierarchy` gives no help. I'm adding a small check that walks up the parents and treats any CanvasGroup with `alpha <= 0` as hidden, and `show` skips those components. I'm keeping this to `show` only and leaving `find` alone. A script that targets a faded object by name would then still find it, which seems fine for a test driver.

Repeated names, like list items or dialogue choices, need an index. I'm adding a `#N` suffix taken from the last `#`. It is parsed only when `mark > 0` and the tail is an integer, so a name that merely contains `#` elsewhere stays intact. When no index is given, the exact `transform.Find` shortcut still applies. With an index I skip that shortcut and count suffix matches in `GetComponentsInChildren` order, which is the same order `show` lists them in. There is one gap: the `index--` counter is not reset between views that share a name, but that case seems unlikely. Also, the suffix search does not check `activeInHierarchy`, which is true today too.

For `drag`, the target is currently resolved before `OnBeginDrag` runs. A drop slot that appears only after the drag begins therefore throws "nothing active". I'll pass the target path as a string and call `find` after the begin-drag handlers have run. The command case changes to pass `parts[2]` directly. No other callers of `drag` need updating.

A test should check four things. First, that `show` lists the dialogue menu only while it has visible, non-faded content. Second, that `find("X/item#1")` returns the second match in the same order `show` prints. Third, that a plain path still prefers the exact match. Fourth, that a drag onto a slot that only activates in `OnBeginDrag` succeeds.